The grid's cell controllers still use old names: edit modes like enumCellFocus and CellMouseClick, caller flags like Mouse, and a call-style reference to the error icon. Those names no longer match the renamed enums and flags elsewhere in the library, so this controller needs to follow the current naming. Behaviour on mouse clicks should stay as it is.

In this controller, the mouse handler picks an edit mode with Select Case on m_Grid.EditMode. It treats CellMouseClick and enumCellFocus as the modes where a click inside m_EditorRect opens the editor. It passes lbeCallerFlag.Mouse to PlaceEditor, and it fetches the error icon with CellErrors.CellErrorIcon(), written as a method call. Across the library the names are being changed. NetGridEditMode now offers AutoEdit and AutoEditAndSelectingText. Click-driven editor placement uses lbeCallerFlag.Edit_Click, next to Edit_DblClick, Edit_KeyPress and Edit_ChangeCell. Once the old names are gone, this file no longer matches the rest.

I map the click-to-edit case onto the two AutoEdit modes and use Edit_Click, as the sibling tree-line controller does. Every other mode still falls through to HideEditor. I also drop the parentheses on CellErrorIcon so it reads as a property. Its definition, and the other callers of the old members, still need a look. A test should check that a click inside the editor rect opens the editor in both AutoEdit modes and hides it in the other modes.